The command-driven host that loads the mod and plays frames from typed commands is harder to read than it needs to be. Several places spell out long fully qualified type names inline, such as the input system's button control type, the generic enumerable interface and the invariant culture. The dpad lookup also hides its type behind `var`. I want the file tidied so these names read short and consistent with the rest of the code. Behaviour must not change: every command, key, pad direction and screen dump should work exactly as it does today.

The host's command switch parses "wait" with a float parse that names the invariant culture through its full namespace path. The helpers `Key`, `Pad` and `Press` all declare or take the input system's button control type by its full namespace. `Join` takes a fully qualified generic enumerable of TextMeshProUGUI. Meanwhile the file already imports System, System.Linq, TMPro, UnityEngine and UnityEngine.InputSystem at the top and uses short names everywhere else. This is purely a readability inconsistency, not a bug.

I'll add using directives for System.Collections.Generic, System.Globalization and UnityEngine.InputSystem.Controls, then shorten each qualified reference to its plain name. In `Pad`, the `var d` bound to `Gamepad.current.dpad` becomes an explicit `DpadControl`. With the Controls namespace imported, that type is now short enough to write out, and naming it makes the member accesses `left` and the rest obviously dpad buttons. An alternative would be aliasing just the button type. But importing the namespace is the simpler choice and covers both `ButtonControl` and `DpadControl`.

The main risk is a name clash from the new imports. I need to check whether anything in the file or the Host namespace is already called `ButtonControl`, `DpadControl`, or a common Generic or Globalization type name. There is one ambiguity to watch in particular. The file has a static `Screen()` method, and UnityEngine also has a `Screen` type, but that situation already exists and the new imports don't touch it. No other file needs to change. Success here is just that the file compiles. After that, a short scripted run of key, pad, wait and screen commands should produce the same output as before.